The grid, camera and skin helpers in this class have built up clutter that makes them harder to read and to change. There are float casts on values that are already floats, temporary variables that are returned straight away, a local in the snake-scale calculation that is never used, and the camera-size cap written as a bare 6 instead of the shared camera limit. I want these helpers tidied up with exactly the same results as now, so the camera cap can be tuned in one place.

The helpers do their job but are noisy. In getAreaIndex the components of a Vector2 are already floats, so casting pos.x and pos.y to float again does nothing. In the offset helper, `pos.x - x * rectSize` already gives a float, because a float minus an int or a float is a float, so wrapping it in `(float)(...)` is also redundant. getCurCameraSize, getRandomSnakeSkinID1, getRandomSnakeSkinID and getRandomSnakeSkinIDNoSkin each put their result in a local and return it on the next line, so I can return the expression directly. In getCurSnakeScale, `per` is set to 0f and, as far as I can tell, never read again. The compiler will confirm this once it is gone.

The one part that could change behaviour is getCurCameraSize. It clamps with the literal 6f. I want it to use maxCameraSize so the cap sits in one place with the rest of the camera tuning. Before I do that I need to check that maxCameraSize exists in this class and that its value is 6f. If it differs, the camera zoom changes for large snakes, and then this is a tuning change, not a cleanup. Everything else should compile to the same results. The FloorToInt calls still receive the same float quotients, so negative positions still floor downward. The random skin ranges keep their exact bounds and offsets, including the +1 and the skinNormalMap.Count shift.

A test should confirm that getAreaIndex and the offset helper return the same indices as before for positions inside cells, on cell edges and at negative coordinates. It should also check that getCurCameraSize returns snakeScale below the cap and the cap above it. The skin ID helpers should stay within their previous ranges.